The class that reads TrueType font programs for PdfTrueTypeFont is called FileEditor, and its property for choosing which installed font to read is called QuoteIcon. Neither name says what the thing does. The class only reads a font stream and loads its tables, and the property is the font index. Anyone reading the font code has to dig into the class to understand it. The reader class and its index property should have names that describe their purpose, and every place in the PDF graphics code that uses them should follow. Behaviour must not change.

PdfTrueTypeFont builds its TrueType data object in several places. When a FontFile2 stream is present and the font is embedded, it builds one from that stream's DecodedStream and takes FontName from it. Two constructors build one from a caller-supplied Stream. One of these also sets QuoteIcon to the subtype argument. A later path builds one either from FontFile2 or from the stream returned by TrueTypeFontData.FindInstalledFont, then calls Load. All of these use FileEditor, a subclass of TrueTypeFontData whose constructor just stores the stream. Its own doc comment calls it a "FontReader", and it describes QuoteIcon as the "index of installed font to read". The names say nothing of this, which is the whole problem.

I'll rename the class to TrueTypeFontFileReader and the property to FontIndex, which mirrors the fontIndex field it wraps. I'm leaving the m_ttfImplementation field and its TrueTypeFontData type alone. I'm also keeping the explicit cast in the subtype constructor, because FontIndex exists only on the subclass. Adding a setter to the base type would be a bigger change than the naming problem calls for. The rename in the reader's own file has to happen together with the updates to its constructor calls and the cast here. Any other references elsewhere in the project probably exist too and still need a look, because the old names will stop compiling.

Nothing should behave differently. The same stream is stored, the same index is set, and Load is called at the same points. A test only needs to confirm that fonts built through each constructor still report the same FontName. It should also confirm that a font created with a given subtype still reads the font at that index.